Many files in the question-composition library have piled up unused using directives and aliases. They clutter the headers, hide the real dependencies, and slow review and refactoring. The headers should import only what each file uses, and behaviour and compiled output should stay the same.

This file, in the Databases.Translation namespace, imports Data.Members, Value and Prism.Runtime.Common.Storyboards.Reports, and I think none of its types are referenced. Across the library the same thing repeats. Alias lines like PrismExc and ResSvc sit unused, and so do namespaces like Base.Exceptions.Internal and Collections.ReadOnly. I want to remove only the directives that resolve to nothing used. Before dropping each one I still need to check the file body, including extension methods, attribute types and XML-serialization helpers that get no qualified mention. A directive that only supplies an extension method is easy to miss.

Trimming imports can change how names resolve. Several files import both System.Collections and Prism.Runtime.Common.Collections, which may leave DictionaryBase ambiguous. Where that happens I pin it with an explicit alias, and do the same for SlicerCollection, instead of fully qualifying every use. The full solution must build with no new warnings and no ambiguous-reference errors, and the existing tests must still pass, since behaviour should not change.